The rental equipment detail screen has no way to show or manage a picture of the equipment. Users want to see an image of the equipment in the detail view, and to add a new one or replace the existing one when they have permission to do so. The screen should also show a message about the component image selection. Whether an image is newly added must be tracked so that changing it marks the record as modified and prompts a save, the same way other field edits do.

RENTEVIAEquipmentDetailViewModel wraps a RENTEVIAEquipmentDetail entity through BaseEntityWrapper. Today its properties, such as EquipmentTypeID, forward to the entity, call AddConditionalIsDirty when the value actually differs, and raise property changed. Nothing in it covers an equipment image, so the view has nothing to bind an image control, its add or edit buttons, or an info message to. The entity probably now carries an IsNewImage flag, since other wrapper classes are gaining entity-backed properties like IsDateOverride and PwoId alongside this one.

I split the new state into two kinds. UI-only state is the displayed BitmapImage, the permission flags CanUploadEquipmentImage, CanAddImage and CanEditImage, and ComponentImageSelectionMessage. It belongs in private backing fields on the view model, and its setters only raise change notification. It must not touch the entity or the dirty state, because granting a permission or loading a picture for display is not a user edit. The same split is used for CanViewLogs in PortAlertDetailViewModel. IsNewImage is different, because it has to persist with the record. So it follows the entity-backed pattern: guard against a null Entity and return default(bool), compare with object.Equals, and mark dirty only on a real change. It still raises PropertyChanged even when the value is unchanged, matching the neighbouring properties.

The edge cases are a null Entity, where the getter must return false and the setter must do nothing, and setting IsNewImage to its current value, which must not flag the record dirty. BitmapImage needs the imaging namespace imported, and I still need to check the usings. The XAML bindings and the code that loads and saves the image live elsewhere. Tests should pin that IsNewImage marks dirty only on an actual change, and that the permission and image properties raise notifications without marking dirty.